The workbook model that XlsGlobals builds carries cell formats, sheet positions and shared strings, but it has no extern sheet entries. Formulas in the saved file refer to sheets, including sheets in other workbooks, through that table. Without it, those references can't resolve. The model should list every extern sheet the file defines, both local sheet ranges and external workbook sheets.

XlsGlobals creates a WorkbookModel and fills its cell formats from FFormats. It sets the 1904 date flag from FDates1904 and adds a sheet record for each entry in FSheets. It never touches the model's extern sheets, so formula tokens that carry an extern sheet index point at entries the model doesn't have. The core class keeps these entries in its externSheets list. It already has GetXlsTokenReferenceParts, which returns the first sheet, last sheet, an external flag and the file for an index. To loop over the list I need two small accessors: ExternSheetCount, and GetExternalSheetNames, which returns the sheet names of another workbook or null for this one.

I plan to loop over every index in order so that each index in the model stays the same as the one tokens already use. For external entries I pass the file plus the first and last names, names[0] and names[Length - 1], to GetOrAddExternalSheet. For local entries I call AddSheet with FSheets.Count and the first and last sheets. The "GetOrAdd" call may reuse an existing entry, which could shift later indexes, so I still need to check that. A test should save a file with a 3D local reference and a cross-workbook reference and check that both resolve.